Installing a package with apt can hang until the one-hour install limit whenever dpkg finds a locally modified configuration file and the package has no default answer for it. Installs need to finish without anyone at a terminal, keeping the local configuration file in that case, so unattended agent dependency installs do not stall.

Right now the apt install call runs with DEBIAN_FRONTEND=noninteractive, -y, and only Dpkg::Options::=--force-confdef. That option applies the package's default action for a modified conffile only when a default exists. When none exists, dpkg still asks whether to keep or replace the file, and that prompt waits on a terminal until InstallTimeoutSeconds ends the call. The existing comment claims nothing waits for a terminal, which is only true once the fallback is covered. The usual fix is to pair --force-confdef with --force-confold, so the local file is kept whenever there is no default. I prefer this over --force-confnew, because overwriting an admin's edited config silently is worse than keeping it.

I'll pass it as a second -o option in the same argument string and update both comments to say so. In InstallTests, the Ubuntu agent-dependency install should assert that every "apt install" call includes "-o Dpkg::Options::=--force-confold", not only the fuse install.